Scaled frames look sheared or skewed whenever the target bitmap's rows carry padding beyond the visible pixels. This happens because the copy assumes rows are packed end to end. Separately, after Deinit, calling InitCompressor again at a different size still uses the old bitmap and dirty rectangle. Frames should display correctly for any row layout, and re-initialising at a new size should work cleanly.

Right now, after PicZoom fills dstRegion, I copy dstRegion.width * dstRegion.height elements from dstRegion.pdata into mWriteBitmap.BackBuffer in one contiguous Marshal.Copy. That is only correct when BackBufferStride equals exactly one row of pixels. When the bitmap pads its rows, each row lands a little earlier than it should, and the image drifts diagonally. I'll copy row by row instead. Each source row starts at y * dstRegion.stride, each destination row starts at BackBuffer + y * BackBufferStride, and each copy moves dstRegion.width elements. The copy stays between Lock and Unlock, and AddDirtyRect(mImgRect) stays as it is. BackBufferStride is in bytes, while the source offset and length are in elements, so I have to keep the units straight.

Deinit clears the compressor, pdata and the queue, but it leaves mWriteBitmap and mImgRect alive. I'll set mWriteBitmap to null and reset mImgRect to Int32Rect.Empty. InitCompressor probably needs a look to confirm it rebuilds both when they are null or empty. A test should render into a bitmap whose stride is wider than its width and check the row alignment. A second test should run init, deinit, then init at a new size and check the dimensions.